The Google calendar feed addresses used for querying events and listing the user's own calendars still use plain http. Calendar traffic, including event content and the URIs of created events, should go over https instead, and event URIs returned to callers should be https.

Two constants set where the calendar service goes. QUERY_FEED_URI points at the default private full feed and CALENDAR_LIST_FEED_URI points at the owncalendars full feed. Both start with http://, so every query, insert and calendar-list request starts from an unencrypted address. The fix is to switch the scheme on both constants to https and leave the paths alone. I'm not adding a configurable base address or rewriting URLs at runtime, because the constants are the one place that defines these endpoints. Editing them is the smallest change.

I still need to check whether other code in the project builds feed URLs by hand or stores http URIs from earlier events. Events saved before this change may keep their old scheme when updated. The test that creates and then updates an event should assert that the URI returned by CreateEvent starts with "https://". It should also assert that UpdateEvent returns that same URI.